A defect's specific attribute value can only be a number today, so non-numeric values such as text codes or labels cannot be entered or shown in the defect view model. The value should be kept as free text all the way from the defect contract to the UI, so any attribute value round-trips unchanged.

Right now the view model stores the specific attribute value in a nullable decimal field behind `SpecificAttributeValue`. The defect contract's `SpecificValue` is also a `decimal?`, so anything that is not a number cannot be carried at all. The fix is to make the contract property a string and the view model backing field and property a string too. Then the binding passes whatever the user types without a numeric conversion. I prefer this to adding a second text field beside the decimal, which would leave two sources of truth for one value.

Anything that assigns to or reads from these properties probably still treats them as numeric. That includes mapping between contract and view model, formatting, comparisons, and any XAML numeric converter or input mask. All of those need a look and an update. An empty string and null now mean different things, so I have to decide how each is handled. A test should confirm that both numeric-looking text and arbitrary text survive contract-to-view-model mapping and back without being changed.